The SubZero platform class is hard to read and maintain because its key fields and locals have cryptic names. The cloud connection object is called `_LEM`, the map of paired appliances is called `SA`, and the handlers use `so` and `os` for the appliance and its paired wrapper, which are easy to swap by mistake. Adding a discovered device also casts the same object twice. Rename these so the code says what each thing is, and tidy the cast. Behaviour must not change at all: adding, alerting, linking, sign-in and companion-app handling must work exactly as they do now.

Today the class keeps a `Devices.SOLNOTECSubZero` instance in a field named `_LEM`. It wires that object's callbacks (onAdd, onUpdate, onAlert, onToken, onInvalidLogin and the rest), signs in through it, links keys through it under `hubLock`, and disposes it. It also keeps a `Dictionary<string, CPLLCSDKPairedAppliance>` named `SA`, keyed by appliance ID, which `addSubZero` fills and the alert handler reads. Both places lock on the dictionary itself. Inside the handlers, `so` holds the `Devices.SubZeroAppliance` and `os` holds the `CPLLCSDKPairedAppliance`. The two names differ by one swapped letter and say nothing about which is which.

That naming is the whole problem. Nothing behaves wrongly, but reading `companionApplied(os, so)` or `onWolfSetup(os)` means checking the parameter types every time. Mixing them up would compile in some places and quietly send values to the wrong object. I'll call the field `cloud`, since it is the remote service connection, and the dictionary `pairedAppliances`. Locals and parameters become `appliance` for the raw SubZero device and `paired` for the wrapper. I'll use the same names in `addSubZero`, `onWolfSetup`, `companionApplied` and the alert handler so the pattern reads the same everywhere.

In `addSubZero`, the current code does `(d as Devices.SubZeroAppliance) == null` and then casts again to get `so`. I'll cast once into `appliance` and test that for null together with `filterPairedDevice(d)`. The checks and the early return stay in the same order. I'm not switching to a different matching style or adding a separate lock object. Locking on the dictionary is what both sites do now, and changing the lock target would change the concurrency behaviour, which is outside this cleanup. The rename keeps the same object as the monitor because only the field name changes.

A few details need care. The `onApplied` lambda captures the appliance, and the worker queued in `companionApplied` captures it too. After the rename, both closures must still refer to the same local and not to anything shadowed. The lock in `addSubZero` and the one in the alert handler must name the same renamed field. `establishPairedDevice` still receives the wrapper, the original `d` and the wrapper's `UxCategory`, unchanged. The inline comments about keyed replacement and dropped alerts still apply and stay.

Other parts of the file may still reference `_LEM` or `SA`, for example update handling or anything between the regions I'm touching. I still need a look at those, but the compiler will flag any leftover reference since the old names disappear. The field is private, so no other file should depend on it, though that's worth a quick search. Console messages and exception tags stay word for word.

Because this is meant to be behaviour-neutral, tests should pin down the existing contract rather than anything new. Adding a non-SubZeroAppliance device, or one that `filterPairedDevice` rejects, does nothing. Adding the same ID twice leaves only the later wrapper in the map. An alert for an unknown ID is dropped, and an alert for a known ID reaches that device's wrapper. A companion apply reads "act" and "tgsetup" and calls `setValues` on the matching appliance, not some other one. After start-up, a new device still triggers `onEnd`.